Several team properties and one helper in the simulator use local names that say nothing about their purpose. The free-kick, penalty and corner taker getters all keep their result in a variable called `r`. The routine that picks the players farthest from a given height uses `abdist` and `abplayer`. Anyone reading or reviewing the set-piece logic has to work out what these hold. I want these locals renamed to meaningful Spanish names, matching the rest of the code, with no change at all to which player is chosen or to any side effects.

Each set-piece getter follows the same pattern. It walks `main_players` and keeps overwriting `r` with every player who is not `expulsado` and has the relevant preference (`faltas`, `penaltis` or `corners`) set, so the last match in the array wins. The penalty getter then falls back to the non-expelled player with the highest `prefs.tiro`, starting from -1 and using a strict greater-than. The corner getter also writes its result to `GameStates.LastTeamTouch` before returning. In all three, `r` is simply "the taker", so I'll call it `lanzador`. The farthest-player loop runs once per remaining `num_players`. It finds the player whose `Math.Abs(p.y - maxy)` is largest, or the first candidate when none is chosen yet, stores that player in `alejados[num_players - 1]`, and then sets the player's `y` to `maxy`. Its locals become `max_dist` and `mas_alejado`, which describe exactly that.

This is purely a rename, so I'm deliberately leaving the logic alone. That includes the last-match-wins overwrite, the strict comparison in the `tiro` fallback, the `LastTeamTouch` side effect, and the mutation of `y`. Folding the three near-identical loops into a shared helper is tempting, but it would change structure and invite subtle differences. The corner getter's side effect, for example, doesn't fit a generic helper. That belongs in a separate change. All the renamed identifiers are method locals, so nothing outside these bodies refers to them and no other file needs to change.

For verification, the existing behaviour is what matters. A test should still show that the free-kick and corner getters return the last non-expelled player with the flag set, or null if there is none. The penalty getter should fall back to the best `tiro` when no one has `penaltis` set. Reading the corner taker should still update `LastTeamTouch`. The farthest-player routine should fill `alejados` from the end and leave the chosen players' `y` at `maxy`.